Disposing a group today only clears its flags and resets the update rate. Its data-change, async-read and async-write timers keep running and keep firing after disposal. Disposing a group should stop and release those timers so a disposed group does no more work.

Right now Dispose sets IsRead and IsDataChange to false and resets UpdateRate to 100. The doc comment says it outright: the timers are never stopped or released. So DataChangeTimer, AsyncReadTimer and AsyncWriteTimer go on ticking and can run their handlers against a group that is already torn down. Clearing the flags may gate some of that work, but the timers themselves stay alive and still hold their resources.

The fix is to stop and dispose each timer inside Dispose. Any of them may never have been built, so each one needs a null check. I'll rewrite the doc comment to match. One option is to unhook the handlers instead, but that still leaves the timers allocated, so stop and dispose is the better choice. I'm not changing how the timers are created. A test should dispose a group that has running timers and show that no handler fires afterward. It should also show that disposing a group with no timers built does not throw.